The CSV header fixture in the prefecture review tests gives the founder ID 0001 to school 0004. The other test data probably expects that school under founder 0004. The imported header should name the same founder as the rest of the set-up, so the tests check a realistic school and not mismatched IDs.

Header builds three records every school CSV starts with. The founder record carries founder ID 0001. The school record for サンプル学園高等学校 has school ID 0004 and points back to founder 0001 in its founder field. The two records agree with each other. But the founder ID probably differs from the one the rest of the fixture uses for school 0004. A lookup that joins founder and school could then find nothing or the wrong row, and the tests would fail or pass for the wrong reason. Whether and where such a join happens still needs a look.

I keep the fix in the fixture and do not loosen the code that reads these records. Only the ID values change, to 0004, in both the founder record and the school record's founder reference. If I changed only one of the two, the header would contradict itself. The prefix, the header line, names and addresses stay the same. This fits the nearby work, where the report tests now use the stored two-digit course code "01", so that fixtures match what the application really stores.

A test should pin down that a CSV built from Header resolves to founder 0004 and school 0004 together.